On iOS builds, analytics setup follows the Android toggles. The iOS enable flags for Google, Facebook and Unity analytics, and the general iOS switch, have no effect. Startup also probably fails on iOS because the install-referrer submission uses an Android Java bridge. iOS should honour its own analytics settings, and the referrer step should only run on Android.

The analytics initialization block is guarded by the AppID/BuildType/flurryID check. Inside it, four locals are read straight from the Android properties: EnableGoogleAnalyticsAndroid, EnableAndroidAnalytics, EnableFacebookAnalyticsAndroid and EnableUnityAnalyticsAndroid. Whatever the iOS-specific properties say, an iPhone build gets the Android values. I will compute an isIOS flag once from Application.platform == RuntimePlatform.IPhonePlayer. Each local then picks the iOS counterpart (EnableGoogleAnalyticsiOS, EnableIosAnalytics, EnableFacebookAnalyticsiOS, EnableUnityAnalyticsiOS) when on iOS, and the Android one otherwise. I am keeping the existing local names even though they now read oddly. That keeps the downstream branches unchanged and the change small, instead of renaming every use or splitting the code into two per-platform paths. One consequence: any platform that is not iOS, including the editor, still falls back to the Android toggles.

SubmitReferrerIfNeeded builds an AndroidJavaClass for the InstallSourceBroadcastReceiver and calls consumeAndReturnReferrer. That only makes sense on Android. I will return early when the platform is not Android, placed after the debug log so the entry trace stays. A test should check two things. On IPhonePlayer, each iOS flag alone controls its provider. On non-Android platforms, the referrer path returns before creating the Java class.